The HTTP helper code and the rest of the add-in fetch every fixed string (HTTP methods, content types, header names, log text, error messages, the proxy address separator) through an accessor with a meaningless, unclear name. Nobody reading or reviewing the request code can tell what it calls, and every call is long and hard to scan. We want these lookups to go through one accessor with a plain, readable name that is used the same way everywhere. Every request, log line and error message must behave exactly as it does now.

The helper builds requests in a few places. The session-based calls take `SforceAPIClient.Url`, cut it at the first match of a marker string, and append `path`. They then set `Method`, `ContentType`, the proxy from `HttpHelper.GetProxy()` and one extra header. The URL-based post sets an ASCII body with a looked-up content type and method. The bearer-token post sets a looked-up header name to "Bearer " plus the session id. Several catch blocks check whether the exception message contains the string at index 3410. If it does, they show the error at 2392 and call `SetLoggedOut`. `GetProxy` joins the proxy address and port with the string at 11730. All of these strings come from `VDbRfB6YPIoiOQclwRX.T1aQJD6uqv2L0r6gQfF.DJlJUxakP15(n)`, a fully qualified call whose name is unclear and tells the reader nothing.

Nothing is broken in behaviour. The need is readability and consistency. The call is long enough to hide the real logic of each line. Because this file and some others use the fully qualified form while other files import the namespace, the same lookup appears in two different shapes across the project. I want a single readable accessor, `StringTable.Get(int)`, that takes the same integer index and returns the same string. Every call site then reads as "look up string n" and nothing more.

One option is to swap each lookup for an inline literal, which would make the code fully self-describing. I am not doing that. It would mean reading the table's contents, which I leave as they are. It would also change many files at once with a real risk of typos in message text. Keeping the numeric indices and changing only the accessor is mechanical and easy to review. It also keeps the table as the single source for these strings. The indices themselves must not change at all: 19386, 19406, 3410, 2392, 19418, 19474, 19544, 19610, 3756 and 11730 in this file.

The calls in this file are fully qualified and the file has no `using` for the old namespace, so I only replace the call expressions. `StringTable` still has to resolve from the `SalesforceDLForExcel.Http` namespace. If it lives in `SalesforceDLForExcel`, it probably resolves from the nested namespace without a new `using`, but I will confirm that when it compiles. Files that import the old namespace drop `using VDbRfB6YPIoiOQclwRX;` as they switch over. I still need to check the files I have not touched yet, so that no reference to the old accessor remains anywhere. I will also leave alone the small differences between files, for example the Salesforce query path checking index 2352 while this file checks 3410. This work is a rename only, not a change in which string is matched.

The old accessor probably has no callers left once every file is switched. Whether it stays as a thin forwarder behind `StringTable` or goes away depends on how `StringTable` is built. Either way, `StringTable.Get` must return exactly what the old call returned for each index, including any caching or first-use setup the old call did.

A test should pin down that `StringTable.Get(n)` equals the old accessor's result for every index used in the project, at least the ones in this file. It should also confirm that the HTTP paths still build the same URL, method, content type and headers. The logged-out branch should still fire on the same message marker. A search of the whole solution for the old type name should come back empty.